Only the match network tests put the match flow's static state (NetworkManager's match settings, the room's match info, tracked analytics) back to how a fresh process has it. Other scene tests that load the match, such as the new vehicle tests, can inherit stale state from earlier tests. Every scene test should start clean without each test class doing it.

Right now MatchNetworkTests calls its own NewProcess from its constructor and again in Dispose. NewProcess clears tutorial, mapType, eventId, leader, the creator and following flags, matchType, team, mapName, region, the quick-match fields, joined and OnEnterMatch. It also empties NetworkRoomManager.matchInfo and MyAnalytics.tracked. Its comment says the engine's reset does not reach these statics. That matters more now because other code reads them: NetworkTank checks matchInfo deads to decide on a respawn shield, and TitleData.GetEventReward looks up NetworkManager.eventId. A test class that skips the reset can fail or pass depending on the order tests run in.

I'd rather move this reset to the shared place every scene test goes through than copy NewProcess into MatchVehiclesTests and each later class. Then I drop the constructor, the Dispose override and NewProcess from this class. The shared reset has to cover every field listed here, and I still need to check whether newer statics should join it. A test should pin this down: a leftover eventId or matchInfo entry must not carry into the next test.